From Lua, taking a handler off one of the gcloud_voice IGCloudVoiceNotify events fails when the event no longer has any handler. For example, removing onJoin from OnJoinRoomComplete a second time, after it is already gone, raises an error. It should do nothing instead. Scripts often unsubscribe defensively during teardown or from more than one cleanup path, so a redundant `-` must be harmless. This applies to every event on the interface, not only OnJoinRoomComplete. Adding handlers, and removing one that is actually present, should keep working as they do today.

In every event setter of the IGCloudVoiceNotify wrapper, the EventOp.Sub branch fetches the current delegate with LuaMisc.GetEventHandler and casts it to the event's handler type. It then calls ev.GetInvocationList() at once to get a snapshot, which it walks to find the delegate matching the Lua function being removed. When an event has no subscribers its backing delegate is null, so GetEventHandler probably returns null and the call to GetInvocationList throws a NullReferenceException. Lua sees that as an error. That is the failure: the first `-` that empties the event works, and the next `-` on the now empty event breaks.

The simplest fix that keeps the rest of the loop untouched is to treat a null handler as an empty invocation list. I get ds from ev.GetInvocationList() when ev is not null and use an empty Delegate array otherwise. The for loop over ds.Length then runs zero times and the branch does nothing, which is the meaning I want for removing from an event with no handlers. I prefer this to an early return placed before the loop. An early return would have to copy whatever cleanup or return value follows the loop in each setter. The empty-array form leaves that path the same for every case.

One alternative would be to change GetEventHandler so it never returns null, but I don't know what other callers expect from it, so I keep the guard local. Another would be to catch the exception, but that hides real faults. The null check is narrow and states the intent plainly.

The same pattern appears once per event: OnJoinRoomComplete, OnMemberVoice, OnRoomMemberVoice, OnRoleChangeComplete, OnStatusUpdate, OnQuitRoomComplete, OnApplyMessageKeyComplete, OnUploadReccordFileComplete, OnDownloadRecordFileComplete, OnPlayRecordFilComplete, OnSpeechToText, OnStreamSpeechToText, OnEvent, OnMuteSwitchState, OnReportPlayer, OnSaveRecFileIndex, OnRoomMemberInfo and OnSpeechTranslate. I apply the identical change to each so no event keeps the crash. The comment near OnUploadReccordFileComplete says a lookup name that differs from the declared event by even one letter makes the lookup fail. I still need to check what that failure returns. If it also comes back as null, the guard turns what was a crash into a quiet no-op, and that would hide a misspelled name rather than reveal it. The Add branch is not touched, and neither is the comment saying ds is a snapshot, so removing inside the loop keeps the index valid.

Edge cases: removing a function that was never added, while other handlers are present, already falls through the loop without a match, and the new path now behaves the same way. Removing the last handler still empties the event, and a later `-` reaches the null case.

The existing voice test already removes onJoin from OnJoinRoomComplete and checks it is not called after QuitRoom and the rejoin. I extend it to do the removal twice in the same Lua chunk, then run QuitRoom('team-9', 5000) and JoinTeamRoom_Token. The test should pin down that the second removal raises no error and that the later calls still give the expected "quit team-9" step output.